Two places in the ERPConnectServices code use throwaway variable names that say nothing about their contents. One is the loop variable in the Secure Store field check that looks for username and password credentials. The other is the raw value read from the farm's "SystemAccountName" property. Please give both descriptive names so the code is easier to read and review. Behaviour must not change.

The credential check loops over `fields`, falling back to an empty list when it is null. Each entry is named `tmpField`, and the loop sets `hasUsername` or `hasPassword` based on its `CredentialType`. Further down, the farm property `SPFarm.Local.Properties["SystemAccountName"]` goes into an `object` named `tmp`. If it is not null, the code splits its string form on ';' with `RemoveEmptyEntries`, fills `systemAccountsList`, and creates a Windows user claim for each entry. The comment there already explains the format, yet `tmp` tells the reader nothing. `tmpField` is just as vague, since the loop item is simply a field. I'll rename them to `field` and `systemAccountNames`, which read naturally beside the comments. I considered restructuring the property read, for example with a typed cast, but that would change behaviour if the value were ever not a string, so a rename is the safer step.

This is a pure rename, so the null fallback, the split options, the null check and the claim creation all stay exactly as they are. Both variables are local to their blocks, so nothing outside needs to change. I should still check that `field` doesn't shadow another variable or member in the enclosing method, or the code won't compile. Existing tests, if there are any, should keep passing: a null field list gives neither flag, "a;;b" gives two claims, and a missing property gives no claims.